A player's save breaks when their nickname contains a double quote or a backslash. The save blob is built by hand, and the nickname goes into it as raw text. One of these characters in a name produces invalid JSON, so the local save, and the copy synced to the server, can no longer be read back.

Any nickname the player can type should survive a save and reload unchanged. The saved text should hold the nickname as a properly escaped JSON string, and no other field's format should change.

GameBean.ToJson builds the whole save object with one large string.Format template. Every scalar goes in wrapped in literal quotes, and the four Bean lists go in bare as raw arrays. nickName sits in the last slot as "nickName":"{35}", with the value dropped straight between the quotes. The doc comment above the method already admits the problem: a quote or backslash in the name breaks the JSON. A name like bear "fan" \ ends the string early and leaves a stray backslash, so whatever parses the blob later fails. The whole save fails with it, not just the nickname.

The other scalars are numbers, ticks or comma-joined id lists, so quoting them naively works in practice. nickName is the one free-text field a player controls, which is why I'm fixing only this slot. I won't restructure the template.

I could escape the name myself with a pair of Replace calls for backslash and quote. That still leaves control characters and other cases JSON requires escaping, and I'd be writing my own escaper next to a JSON library the project already uses. So I'll bring in LitJson and let new JsonData(nickName).ToJson() write the value. That call emits a complete JSON string literal, surrounding quotes included. The template slot therefore has to lose its own quotes and become "nickName":{35}. Otherwise the output would carry doubled quotes and be invalid in a new way. The read side still sees a plain JSON string under nickName, so it should decode the escapes and hand back the original text without changes there, though I want to confirm the loader reads that key through a real JSON parser and not by slicing text. I'll also rewrite the doc comment so it says nickName is stored as an escaped JSON string.

Edge cases: a null nickName needs a look. I'm not sure what LitJson writes for a JsonData built from a null string, and the old code would have produced an empty quoted string. If the field can be null on a fresh profile, I should guard it or default it to empty. Non-ASCII names may come out as \u escapes. That is valid JSON and should round-trip, but a test should make sure. Saves written before this fix with an ordinary name are unchanged in shape, so they still load.

Other places need the same care. The save text is also sent to the server, and all but one of the request builders in the HTTP layer are being changed to URL-encode their json parameter; the getFile request keeps its json unencoded. Without that, an ampersand, plus sign or quote in a name or key would corrupt the query even though the JSON itself is now valid. The other hand-built JSON request bodies probably have the same quoting weakness for user-supplied values like CD keys and new names, and I'll check them as part of the same effort.

For tests, the local save round-trip should set nickName to something with both an embedded quote and a backslash, save, reboot, and assert the exact string comes back. The server sync test should use a name containing an ampersand, quotes and a plus sign, and assert the stored server save has the escaped form "nickName":"Jo & \"Bo\"+1". That checks the JSON escaping and the URL encoding together. Request tests for CD keys and name changes should use similar awkward input and check the server received it escaped.